The pages that read the signed-in user's preferences (ClientCode, ClientClientCode and similar) through the app-level Initialization store no longer bind reliably: the bare name Initialization, and in some pages Login, can be ambiguous or resolve to something other than intended. This breaks the build, or risks sending the wrong Channel and ClientCode in flight search and client info requests. Every page should refer to the intended store unambiguously.

This page builds a flightsearch GET request whose Channel comes from Initialization.UserPreferences.Get("ClientCode"). When that call does not succeed, it posts to Client/ClientInfo with a Channel and with Condition.ClientCode taken from ClientClientCode. Because the code lives in namespace Dalnovia.Pages, the compiler looks up the simple name Initialization in Dalnovia.Pages first, then in the enclosing namespaces and the using directives. Something else named Initialization is probably now visible along that path, so the bare name is ambiguous or binds to the wrong thing. The same likely applies to Login in the pages that call Login.CheckLogin().

I could add a using alias or rename the other symbol. But writing Dalnovia.Initialization at each use is the most local fix: it is explicit and does not depend on which usings each page has. For the login check I will use Common.Login. The request text does not change, and the same preference keys, ClientCode and ClientClientCode, are read. The sibling pages, FlightOrderList, UserInfo and the order page, need the same qualification. A test should check that the project builds, and that the flight search request and the ClientInfo request still carry the stored ClientCode as Channel.